The single-player scenarios share three once-only state flags with cryptic two-letter names, `ev`, `ew` and `ex`. Their meaning is only explained by a short comment in the base scenario class. That comment is also misleading: it calls `ew` "intro over", but it really marks that the game has been added to the single-player game count. Anyone reading the endless-waves or crush-the-fort logic has to keep looking back to decode them. I want these flags to have self-explanatory names across every scenario, with gameplay, counting and result logging behaving exactly as they do today.

The base `SinglePlayerScenario` declares three protected bools that its subclasses use as once-only guards. `ev` is set when the enemy spawner has been configured in `Update`. `ew` is set when `SinglePlayerGameCount` is incremented at the mode's time threshold: 60 seconds in endless waves, 8 seconds in crush the fort. `ex` guards `logSinglePlayerWin` and `logSinglePlayerLoss` so a result is handled once. `ew` is also read in each loss handler, so a game lost before the threshold is still counted there.

I'll rename them to `enemySetUp`, `gameCounted` and `resultLogged`. I prefer this over keeping the short names and refining the comment, because the comment is already wrong about `ew`. In crush the fort that flag also gates the camera clamp past x = 20, but its defining job in both modes is "this game is counted". Naming it after that makes the loss-path check `if(!gameCounted)` read correctly. The base comment then only needs to say these are once-only flags, and the summary should reference `resultLogged`.

This is a pure rename. Every comparison, threshold and the position of each assignment stays where it is, including inside the endless-waves score callback. The fields are protected, so every subclass that touches them has to be updated in the same pass. That covers endless waves, crush the fort, the base class and probably the numbered level scenarios, which I still need to grep through; a missed reference will fail to compile rather than misbehave. I'm also tidying the `newString` local in `SinglePlayer_Level3` to `buttonName` while I'm there. A test should confirm behaviour is unchanged: the game count rises exactly once whether the game ends before or after the threshold, and a win or loss is recorded once per game.